On the login form, if the user leaves the user-name field while the password is empty, Login is disabled. Typing a password afterwards does not enable it again until the password editor is left. Login should follow the password as it is typed. Separately, dragging the borderless form should not call into Windows-only user32 when the program runs somewhere other than Windows.

Right now PassWordInputValid apparently runs only when an editor is left, probably from a validation or leave handler that still needs a look. So there is a gap. A user leaves the user name with no password, Login goes disabled, then types the password and reaches for Login before the password editor has lost focus. Login stays off. I'll subscribe PassWordInputValid to PasswordTextEdit.EditValueChanged in the constructor, after the language and logo setup, so it re-runs on each change. That is cheaper than duplicating the validation logic elsewhere, and it leaves the existing leave path intact.

OnMouseDown currently calls ReleaseCapture and sends WM_NCLBUTTONDOWN on every left click. Under Mono/X11, which the new tests drive through libX11, those user32 calls have no Windows to go to. I'll gate the drag on Environment.OSVersion.Platform == PlatformID.Win32NT and keep base.OnMouseDown unconditional. A test should type a user name, move to the password with it empty, type the password without leaving the editor, and assert Login is enabled.